The domain and glossary data-access layers name their link-related members with an unclear fragment, "SolmeTra": the domain query for objects with links, the domain save routine, and the glossary lookups for a term's links and for objects with links. Nothing else in the codebase uses that word. The surrounding types already talk about data links, for example DataLinkObjectExtended, ObjectWithDataLinkExtended and InsertDataLink. Readers cannot tell what these methods do from their names, and searching for "data link" misses them. Give them names that say they deal with data links, with no change in behaviour.

At present the domain select commands expose GetObjectsWithSolmeTraAsync. It splits the escaped filter into search words. It resolves its command through GetCommand(MethodName.GetMethodName(), transaction). It fills the TOP_RESULTS, OBJECT_FILTER, LOOKUP_FILTER, DOCUMENTATION_FILTER, LINKED_SOURCE_FILTER and TYPES custom parameters. Four private static helpers build the filter fragments: one each for objects, linked sources, lookups and documentation. All four carry the same SolmeTra suffix. The same fragment also appears in the domain repository's ProcessSavingSolmeTra and in both GetSolmeTra overloads and GetObjectsWithSolmeTraAsync on the glossary mappings repository.

The problem is only the name. "SolmeTra" does not describe anything, and it clashes with the data-link vocabulary used by the types these methods return and by siblings like InsertDataLink. I'm renaming every SolmeTra member to its DataLinks form: GetObjectsWithDataLinksAsync, ProcessSavingDataLinks, GetDataLinks, and the four Get…WhereFilterParameterForGetObjectsWithDataLinks helpers. I'm not touching the signatures. The parameter lists, the nullable maxResultsCount, the optional DbTransaction, the out ICommandExtended on the glossary side and the generic constraints all stay exactly as they are. That keeps the change a pure rename that callers only need to recompile against.

I could add new well-named members and leave the old ones as obsolete forwarders. These are internal data-access interfaces, though, and I can update every implementation and caller in one go. Keeping the odd name around would just preserve the confusion, so I'm doing a straight rename.

The edge case I have to watch is GetMethodName(). The select command uses the current method name as the key for its command text. That probably means a stored SQL resource or lookup entry keyed on "GetObjectsWithSolmeTraAsync". After the rename the key becomes "GetObjectsWithDataLinksAsync". If the resource isn't renamed to match, the method will still compile but fail at runtime when it looks up the query. I need to check how GetMethodName resolves the name and how GetCommand finds its text. The glossary command GetObjectsWithDataLinks<T>, the GetDataLinks<T> select, and the ProcessSavingDataLinks manipulation command may rely on the same mechanism, so I'll check those too. The custom parameter placeholders (OBJECT_FILTER and the rest) keep their names, so the SQL bodies themselves shouldn't need edits.

Beyond this file, the rename reaches several places. It covers the Data.Base select interface, the MetadataServer IDomainLinksRepository and its DomainLinksRepository implementation, and IGlossaryMappingsRepository and GlossaryMappingsRepository. It also covers the Commands.Manipulation.Domains and Commands.Select.Glossaries entry points, any other implementations of these interfaces, and every caller in services or UI code. Any mocks or fakes in tests that implement these interfaces need the new names too. A final project-wide search for "SolmeTra" should come back empty.

Tests should pin down that behaviour is unchanged. A filtered call to GetObjectsWithDataLinksAsync should still resolve its command text and return the same objects for a given domain, filter, type list and maxResultsCount. That includes the null maxResultsCount case, which leaves TOP_RESULTS empty, and an empty filter, where each helper takes its zero-words branch. The glossary GetDataLinks overloads should still return the same links in the same order, both with and without applyWithShowSchemaOrdering. ProcessSavingDataLinks should still throw on a null collection. A test that actually executes the renamed select is the one that would catch a missed command-text rename.